In the completed-operations code, the method that saves a partial backup keeps the new backup item in a variable named `bm`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, with no change in behaviour.

The method returns early when `listOperations` is empty. Otherwise it builds a `Utils.Utils.BackupGridItem` stamped with `DateTime.Now`, the given name and note, the type name "Partial" and a copy of the operations. It calls `VerifyStringsForXML` on the item, loads the existing backups, appends it, saves the list and clears `listOperations`. None of that is wrong. The only problem is the local called `bm`, whose meaning is unclear. I am renaming it to `backup` because that matches the type and reads naturally where the item is added to the list.

This goes alongside similar cleanups elsewhere, such as `sr` becoming `systemRestore` and `tmpNode` becoming `curNode`. The variable is local, so only its three uses in this method change, and behaviour stays identical. No new test is needed. Existing backup-saving behaviour should still pass, and the code only has to compile.